When a horse collides with the animal behaviour in Basic_anim, its rigidbody velocity never gets zeroed. The handler is named OnColliderStay, which Unity never calls, so the contact-stop logic does nothing during play. The behaviour should actually run when the contact persists.

Basic_anim defines OnColliderStay(Collision). Unity's physics message for a continuing contact is OnCollisionStay, and nothing in the engine sends a message called OnColliderStay. The body checks for the "Cheval" tag and zeroes rig.velocity and rig.angularVelocity, so during real play it never runs. The harnesses hide this. In this file and in the Jobs test, SendMessage is called with "OnColliderStay" by name, and that matches the misspelled method. The test asserting that velocity drops to 0 therefore passes.

I could keep the old name and add a forwarding method, but that keeps a confusing dead name around. Renaming the handler to OnCollisionStay is the cleaner fix. Every SendMessage caller that names the method has to change with it, here and in Jobs. A string that is left stale fails silently, because SendMessage only logs an error and does not break the build. The test should keep pinning down that a horse Collision staying in contact leaves zero velocity. It would also be worth searching the project for any other callers of the old string.